In the designer code, the method that builds the drop-down row configuration keeps its result in a local variable named exactly like its type, DDLTableRowConfig. That makes every assignment look like a static member access and makes the method hard to read. The same kind of unclear local naming shows up elsewhere in the UI, such as DataColumn dt and DataGridItem ItemX. I want these locals to have short names that say what they hold, and the behaviour, output and return values must stay exactly as they are.

The method switches on key and fills a DDLTableRowConfig for three cases. For "OrgID" the title is 組織 and it reads OrgName and OrgID. For "ManagerID" the title is 上長 and ManagerID is used both as the display value and as the selection. For "TitleID" the title is タイトル and it reads TitleName and TitleID. Each case also sets a DdlType. Any other key sets the local to null, and the method returns it. The only problem is that the local is named after its own type. A line like DDLTableRowConfig.Title = ... reads as a static property assignment, which is confusing in C#. It does not hide a real risk, though: if the method ever needs to reach a static member of the type, C# still resolves the name to the type.

I'm renaming the local to config rather than restructuring the method, for example into one object initialiser per case. Restructuring would make it harder to check the change against the old code, and the comments about DBNull becoming "" and about the null default attach naturally to the current layout. The switch, the column names read from dr and the null return for unknown keys all stay as they are. Callers still have to check for null.

The same cleanup is going into other UI files. The DataColumn loop variable dt, which reads like a DataTable, becomes dc. ItemX in the dgAdmins loop becomes dgi. Nothing is renamed in a public signature, so no callers need updating. A test should confirm that each of the three keys still returns the same Title, EmployeeInfoValue, DropDownSelectText and DownListType, and that an unknown key still returns null.